The RPC claim branch uses terse locals, okC and outC, for the claim result and its message. These names make the handler hard to follow. Elsewhere in the mod, misleading names such as noPack and oldId are being fixed in the same pass. The wanted outcome is clear, descriptive names with no change in behaviour.

In the claim branch of the RPC handler, TentPacker.ClaimNearest takes the requesting player and returns a bool plus an out message. The code records Applied[key] with the current UTC time on success, then logs the outcome. It then sends an ack whose text is the claim message on success, or that message falling back to "$msg_ws_rpc_denied" on failure. The locals okC and outC say nothing about what they hold. I am renaming them to claimed and claimMsg, in line with renames elsewhere: noPack becomes noLocalPlayer in the registry's vanish probe, and the deploy stash outputs get names that describe their contents.

This is a rename only. The control flow, the log format string, the fallback message and the early return all stay the same. Both names are local to this block, so nothing else refers to them. Existing tests of the claim ack, on both the success and denied paths, should pass unchanged. A quick check that the project compiles and that those ack messages still come back is enough.